When I change the mode in a search bank row's dropdown, the command sent to the radio does not seem to carry the mode I just picked. Each pick should be written straight away with exactly that mode, so the scanner matches what the grid shows.

I think the search bank grid (gridSeachbank) reacts to a change in the mode combo, but it probably reads the cell's value. While the editor is still open, that value has not been committed, so the write most likely carries the previous mode. Waiting for CellValueChanged after the edit ends would be a cleaner event to use. But then nothing reaches the radio until the user leaves the cell, and the user expects an immediate write. So I would take the mode from the editing control's current selection at the moment it changes, or commit the edit first and then read the cell.

The test opens the editor on column 4 of row 1 after feeding TwoM, with booProgSearchValid set. It picks AM and then FM without leaving the cell. It should pin that two writes are queued, in that order, with the mode fields MD0F1 and MD0F0. That also covers several picks in one edit, with each pick sending its own value rather than a stale one.